The Game 20 (Super Dragon Deluxe) tests fill the reel component's scroll arrays and images by hand before entering the scene. They should instead load the scene exactly as its prefab gives it. The helper's comment also claims that a prefab file only sizes the root's own arrays, which no longer describes what the helper is actually needed for. Nothing tests the game's headline feature, a gold-dragon win. I want a test that spins until such a win, then checks the payout, the odds text shown to the player and the balance, so regressions there get caught.

Right now `Game20Tests.Enter` passes a setup callback that calls `Give` five times. It gives three entries each to `m_Scroll` and `m_ScrollV` on `m_ScrollWhirlScp`, three to `m_ScrollTarget` on `m_ScrollWhirlScp/m_NewAniForScroll`, and nine each to `m_ScrollImg` and `m_ScrollImgV` there. The comment on `Give` explains why: a prefab file sizes only the root's own arrays. If the prefab data now fills these nested components' arrays, the hand-filling is redundant. It is also risky, because it can mask a prefab that loads wrong. I am fairly sure the prefab now covers these fields. I still need to check that `Enter("20", "UIGame20Root")` with no callback leaves the reel arrays populated, because the existing spin tests depend on them.

I want to keep `Give` rather than delete it. Game 21 still needs it: its `m_ImageForLevel` entries are elements of plain classes that hold lists, and a prefab file cannot fill those. So I will reword the `Give` comment around that real limitation. I will also put a short note on Game21's `Enter` so a later reader does not try to strip those calls the way I am stripping Game 20's.

For the new test, I want to cover a gold-dragon outcome end to end. I read the odds table from the room-enter body's `roomInfo.fixRoomPrivate` as a `TableInfo`. Then I spin with `root.CanDoStart()`, take the start reply (`enMT == 1`), and wait until the reels return to `ScrollStatus.Init` before the next spin. That way each spin fully settles and the win text and balance are final.

Randomness is the main edge case. A gold dragon among three in the middle row shows up roughly one spin in three. Capping the loop at 20 spins makes a miss very unlikely while keeping the test bounded. The loop stops as soon as `winType` reaches 5 or more. After the loop I assert `winType` is in 5..6, so a run with no hit fails clearly instead of passing on a plain spin. I also assert that the middle row (`iLineBolck[1].Symbol`) contains symbol 4.

The payout check is `odds[winType - 1].odds * iBet / 10 == iTotalWinScore`. That pins down how the server maps win type to the odds table and what scale it applies. The text in `m_GameTextScp/m_FreeGameAddText` must contain "Odds : " followed by that odds value, and "WinType: Gold" when `winType` is 5. Balance must equal `curJetton`, and `EngineLoop.Errors` must stay empty. Together these tie what the server reports to what the player sees.